The preflop calculation ignores the case the user picks in the case dropdown. It takes the preflop case from the position dropdown's index, so the results follow the chosen position. The calculation should use the case the user actually selects, so that results match the choice.

In btnCalc, the ParamsIn region sets cMyParams.PreflopCase by casting cmbPosition.SelectedIndex to PreflopCase. That is the wrong combo box. The case is whatever index the position list happens to have, and the user's pick in cmbCase has no effect. The comment where cmbPosition is filled says as much: it sets SelectedIndex to 0 so btnCalc gets a valid index, which it then passes as both PreflopCase and Position. The fix is to read PreflopCase from cmbCase.SelectedIndex. It is a direct cast of the index, so the order of items in cmbCase still needs a check against the PreflopCase enum values.

cmbPosition should still feed Position. Its comment needs rewording so it no longer says the index also serves as PreflopCase. An edge case: if cmbCase has nothing selected, SelectedIndex is -1 and the cast produces an undefined enum value. I should probably confirm that cmbCase always has a default selection. A test should choose different indices in cmbCase and cmbPosition and check that PreflopCase follows cmbCase while Position follows cmbPosition.